The MSSQLFunc formula functions do not agree with the parser's actual enums. They test parser states and expression value types using names that don't match what the parser defines, such as psResult and vtInt in _LASTDATE. Every function should use the parser's real state and type names, so that the library compiles and the calculation branches actually run.

In _LASTDATE the computing branch runs only when ParserState equals TParserState.psResult. The type check in the other branch uses TExprValueType.vtInt. The sibling functions are similar: some test psEvaluate, esExecute, psExecute or Run, and they check types with vt-prefixed names. The parser state that means "compute the value now" is psCalculate, and the value types use the evt prefix. So I switch _LASTDATE to psCalculate and to evtInteger for its single month argument. I make the matching changes in the other function files so that every handler uses one vocabulary. The state handling stays the same: in psCalculate the result is computed, and in other states argument types are checked. Some checks now expect different types, though, such as evtString instead of vtDateTime for codes 12 to 14.

Callers of AddExprWord mostly register enabled words, so I give Enabled a default of true. That lets them leave the flag out instead of writing true each time. The method still calls Dictionary.Add, which throws on a duplicate name, so that behaviour is unchanged.

A test should call _LASTDATE with psCalculate and check that Result is the last date of the month in the current year. It should also check that any other state accepts an integer argument and rejects an incompatible one.